The startup code of the Lync add-in is hard to read because of its names. The thread field and the method that starts or stops the org view are named like boolean properties. The process array and the Lync handle locals have cryptic or capitalised names. The button local is misspelled, and the Lync exit handler has a generic name. There are also using directives at the top that seem to do nothing. I want these names to say what each thing is, and the clutter gone, so the file is easier to maintain. Behaviour must not change at all.

On startup, the App class first finds other processes with the same name and kills every one except the current process. It then launches Lync through NativeAPI.RunLync and hooks the Lync process's Exited event to a handler that calls Environment.Exit(0). Later it creates the AddinMain window and an AddinButton, and gets a window handle for each. It calls NativeAPI.AddinLync with those handles every 500 ms until the call succeeds. When the client state changes to signed in or signed out, it flips AddinSetting.Setting.IsRun and calls IsViewOrg. That method aborts any previous thread, then starts a new background thread that runs either ViewOrg or HideOrg.

None of this is broken, but the names work against the reader. IsViewOrgTh and IsViewOrg look like boolean queries, yet one is a Thread and the other is an action that either shows or hides the org view. pArr says nothing about its contents. adButoon is a typo. LyncHandle and ButtonHandle are locals with PascalCase names, and LyncHandle is actually the handle of our own main window, not of Lync. p_Exited gives no hint of which process's exit it handles.

I plan a pure rename and nothing more. The thread field becomes viewOrgThread and the method becomes ViewOrHideOrg, which covers both branches. The process array becomes processes and the button local becomes addinButton. The handle locals become mainHandle and buttonHandle, and the exit handler becomes LyncProcess_Exited, which follows the usual source_Event pattern. The code also invites bigger changes. The IsBackground assignment appears in both branches and could be hoisted. Thread.Abort could be replaced with cooperative cancellation. The process lookup runs twice and could run once. I am leaving all of that alone on purpose. Each of those is a behaviour or timing change that deserves its own review, and mixing it into a rename would hide it. The Korean comment about killing only earlier instances stays as it is.

I also want to drop the using directives for PELREREN.Lync.AddIn.Windows, PELREREN.Lync.AddIn.Class and PELREREN.Lync.Common. The class still uses AddinMain, AddinButton, NativeAPI, Log and AddinSetting, so before removing the directives I need to confirm where those types are declared. If any of them lives in one of those namespaces and not in PELREREN.Lync.AddIn itself, removing the directive breaks the build. A compile is the real check. If it fails, the directive it needs stays.

The renamed members are private, so callers outside the class cannot exist. App is a partial class, though, so the other part, the XAML side and any companion file, still needs a look for references to IsViewOrgTh, IsViewOrg or p_Exited. The exit handler is attached in code here rather than in markup, which makes a XAML reference unlikely, but I will search for all the old names across the project anyway.

No new logic means no new unit test. What has to hold is that the project builds and the runtime behaviour is identical. Starting a second instance should still close the first one. Closing Lync should still end the add-in. The button should still attach once AddinLync succeeds. Signing in and out should still start the view and hide threads, with any earlier thread aborted first. A manual run through these paths before and after the rename is the check I would rely on.